The data-access code reports database errors with the WPF message box from System.Windows. The rest of the project is moving to Windows Forms, and a test harness needs to catch and answer those error dialogs so they don't block a test run. Database error reporting should therefore use the Windows Forms message box. Users should still see the same "Database error: …" text, with an OK button and an error icon.

In this file, every SqliteException catch shows "Database error: {dbEx.Message}" with the caption "Error". The call goes through System.Windows.MessageBox with MessageBoxButton.OK and MessageBoxImage.Error. That is the WPF API. A Windows Forms message box registers as a form, so a watcher polling Application.OpenForms can find it, read its text and close it. A WPF box can't be caught that way, so tests that touch the database could hang on an error dialog. The fix is to replace the System.Windows import with System.Windows.Forms. Each call then needs the WinForms enum names, MessageBoxButtons.OK and MessageBoxIcon.Error, because the WPF names won't resolve. Wrapping the dialog behind an interface is another option, but it would change every data class. Swapping the namespace keeps each call site a one-line edit.

The message text and caption stay exactly as they are. The catch blocks still swallow the exception, and the finally blocks are untouched. Two other data-access files that use System.Data.SqlClient import System.Windows the same way, so they need the same switch, and their MessageBox calls need a look too. With System.Windows.Forms imported, a name like Application or Clipboard could become ambiguous, so that also needs checking. The tests should confirm that SendLogObject inserts and reads back through its filter and header queries with dialogs being answered automatically, and that SSTCryptographer round-trips only with the matching key.